The guild tests call the send methods directly instead of working the popup's buttons. This covers guild info, leaving, disbanding and applying to an open guild. Because of that they prove the server exchange but not that a player can reach it. The tabs, the disband/leave button, the alert's apply button and the list's cards and application button are all untested wiring. The tests should drive these flows through the UI the way a player does, with the same end checks as today. Then broken wiring in the guild popup fails a test.

Several tests in GuildTests shortcut the UI today. GuildInfoRefreshesTheHerosGuild calls UI.SendGuildInfo() directly. LeavingTheGuildClearsTheHerosGuild and DisbandingStartsTheCountdown call SendGuildExit() and SendGuildDisband() on the PopupGuildControl. ApplyingToAnOpenGuildJoinsIt calls SendGuildApply with a freshly generated Guid. All of them then check the packet name in m_town.Servers.Game.Received and the change to Hero.Guild. That pins the protocol side but leaves the buttons, pages and alert unexercised, so a miswired onClick would pass unnoticed.

For the info test I want the real trigger. Opening the guild popup via Town.PressHud on the guild menu button should land a member on the management page's info tab, and that tab asks for the guild info itself. So I press the HUD button instead of calling SendGuildInfo. Because the popup is now open, the finally block must call UI.OnCloseGuildPopup(), as the other popup tests already do, so later tests start clean.

Leave and disband share one button. The info tab's ButtonBreak becomes disband for the master and leave for a member, decided in UpdateMyGuild, and either way it raises an alert whose ButtonApply sends the packet. A small PressBreak helper does both steps. It reads the private m_trnfDisplay array on PopupGuildManagementControl by reflection and takes its first entry, the info tab. It finds ButtonBreak there and invokes its onClick, then invokes PopupAlert/PopupBackground/ButtonApply under the PopupGuildControl. Reflection is awkward, but the field is private and I don't want to widen production code just for a test. Both tests first call GuildInfoShown() so the page has settled before the press. That helper presumably already exists in this class, and I should confirm it waits for the info reply.

An edge case: the page tells master from member by name, not by MasterId. The leave test sets MasterId = 7 and grade 3, but that alone doesn't guarantee the hero is treated as a member. So I set Hero.Name to "Page", which should differ from the master's name the test server reports, and restore the original name in finally. That makes the button mean "leave" and send GuildExit rather than GuildDisband. The disband test relies on the hero's default name matching the master, which probably holds since it already expects GuildDisband. That is worth checking.

Applying goes through PopupNonGuildManagementControl. I turn on Toggles/Toggle1 to reach the list tab, then take m_trnfDisplay[1] the same way. I wait until a card named 3f2504e0-4f89-11d3-9a0c-0305e82c3402 appears under Display/Viewport/Content, which is the open guild the test server presumably lists. I then run a few more frames with RunUntil(() => false, 3) so the list's layout and selection state settle. Next I click the card with OnPointerClick(null) to select it and invoke ButtonApplication. Passing null to OnPointerClick works only if the handler doesn't touch the event data, so I need to confirm that. Using the fixed guid instead of a random one also means the applied id is one the server actually knows.

The assertions stay as they are. They cover the packet names GuildInfo, GuildExit, GuildDisband and GuildApply, plus Hero.Guild's name and member count, null after leaving, IsDisbanding after disbanding, and non-null after applying. The difference is that each is now reached only by working the controls, so any break in the button wiring fails the test. I'll update each test's comment to describe the UI path it takes.